The partial class MappingMapToExcel_file_6 in the XmlToDataSet namespace does not build. Its parts are spread across many source files, and they still import namespaces and name types under Dalnezo. The runtime library the project references exposes these under Altova: the base TraceProvider, the Functions and Mapforce namespaces, IMFNode, and Types.QName. Every part of the class should resolve against Altova so the mapping compiles and runs again. The generated Excel output should not change. A partial class that is only half renamed will not compile, so all of its files need the same fix.

Right now this file imports Dalnezo, Dalnezo.Functions and Dalnezo.Mapforce. It declares MappingMapToExcel_file_6 as deriving from Dalnezo.TraceProvider. Three nested enumerable containers, seq3257_seq_, seq3261_seq_ and seq3265_seq_, each take a Dalnezo.Types.QName in their constructor and keep it in a field named var2_create_qname. The other two inputs are IMFNode values, written without a namespace and picked up through the Mapforce using. Since the referenced library supplies these types under Altova, every one of these references fails to resolve.

The fix is a straight namespace rename. I'll change the three using directives, the base type, and the fully qualified Types.QName in each constructor signature and field declaration. I thought about adding using aliases that map Dalnezo onto Altova so the bodies could stay as they are. I'm not doing that. It would leave a name that no longer means anything, and the sibling files will write Altova.TraceProvider and Altova.Types.QName directly. A partial class has to agree on its base type across all of its declarations, so every part must say Altova.TraceProvider. If I fixed only this file, the class would still fail to build.

The other parts need the same edits. Some import Dalnezo.Mapforce directly, and one sets XsltCoreLib as an alias for Dalnezo.Functions.Core. One spells out Dalnezo.Mapforce.IMFNode in full in its seq_ constructors and fields. The remaining files in the change, which I haven't opened yet, probably follow the same pattern. The enumerator and filter bodies I'm leaving alone may still refer to Dalnezo by name, for example through fully qualified calls into Functions or Types, and this file contains bodies I haven't inspected. Those need a look. Afterwards, a search of the whole project for the string Dalnezo should come back empty. One part sits outside the XmlToDataSet namespace. It still has to name Altova.TraceProvider as its base, or the compiler will complain about conflicting base classes if it ever merges with the others.

For testing, the first thing to pin down is a clean compile of every part of the partial class. After that, I'll run the mapping on a known XML input and compare the Excel rows with a saved reference. The compare should focus on the three-item rows built by the seq_ containers, where each row combines the attribute, the QName marker and the current node. That output should be unchanged, since the only change is which namespace the names come from.